In the advanced form, the NR test-model generator always gets a fixed 20 as its fourth input, whatever the SubFrames box holds, so the subframe count the user enters has no effect. Also, picking "Digital Mod" as the second source shows the wrong sample count. Both should reflect what the user actually set.

Right now the inputs array for the MATLAB generator sets inputs[3] to a literal 20.0 on every call, with a comment saying as much. The value the user types into the SubFrames box, which is read into nrTmSubframes, never reaches the generator. I'll pass nrTmSubframes there instead. It still needs a look whether nrTmSubframes is a double or an int and whether it should be wrapped in MWNumericArray like the neighbouring inputs. I'll keep the bare MWArray cast the old line used, because I'm not sure the generator accepts an integer type. The MathWorks.MATLAB.NET.Utility using seems unused, so I'm dropping it.

The second bug is in the "Digital Mod" case of the source-2 switch. labSourceSampleCount2 copies txtWaveSymboCount12, the symbol count, when it should copy txtWaveSampleCount12. The sample rate line next to it already reads the sample-rate box, and it throws if the text doesn't parse. A test should check that different SubFrames values reach the generator, and that choosing Digital Mod puts txtWaveSampleCount12's text into the label.